Saving volumes from the site volume store window copies peak flow factor, flow scale, growth rate and volume into the wrong per-class entry, or misses it, because entries are matched by mode rather than movement class. Each class's values should land on its own matching entry.

Right now, for each movement OD entry, the window finds the site's matching origin/destination movement and then picks an entry from ExistingMovVehODMCs where Mode equals movODMC.Mode. It copies Peak_flow_factor, Flow_scale, Growth_rate and, in the second loop, Volume onto that entry. The records now seem to be identified by movement class: the site side has MCClass and the source has MC_class. If more than one class shares a mode, probably the first one always wins, and the other classes never get their values. Matching on MCClass against MC_class fixes both the factor copy and the volume copy. This fits the wider move in the reports from LocalTurn to LocalDestination.

The FirstOrDefault-then-assign pattern stays as it is, so a class that has no site entry still throws. The nearby comment should also say class now, not mode. Other places that match these entries by Mode still need a look. A test should store two classes that share one mode and check that each gets its own factors and volume.